The code that wires a button's click to a target method is written twice. The goods scene has its own copy, and the views scene's Button helper has another. Both copies fetch the ButtonProperty, build an EventDelegate that passes the property, and add it to the click list. This should be a single shared piece so the two copies cannot drift apart.

Today the private Click in LobbyGoodsScene does two jobs. It fetches the button's ButtonProperty, builds an EventDelegate for the target and method, sets parameters[0].obj to the property and adds it to onClick. Between fetching the property and building the delegate, it sets optionText and optionNumber on the same property. LobbyViewsScene.Button repeats the delegate wiring line for line against an ArchTweenButton's onClick and returns the property. I want the wiring to live in one place. The views scene then calls it and keeps its own return value.

I split Click into an internal overload without text and number that does only the wiring and returns the property. The existing overload calls it and then sets the option fields. Taking the onClick list as a parameter lets both UIButton and ArchTweenButton callers share it. The test to keep is that clicking a wired button still invokes the target method with the button's ButtonProperty. Goods buttons should also keep their text and number.